Two hatching styles that differ only by floating-point rounding in weight or scale compare equal, yet they can hash differently. That breaks HashSet and Dictionary lookups. A style built with a weight of 0.1*3 should be found in a set holding one with 0.3. Equal styles need to land on one key.

Right now GetHashCode mixes all five fields through HashUtil.MixCodes: mPatternId, mLineColor, mLineWeight, mScale and mAngle. Per the new comment's premise, Equals compares weight, scale and angle within a tolerance, so I'll re-confirm that in Equals. That means two styles can be Equals-true while their raw double hash codes differ, which breaks the hash contract.

I could round or quantize the doubles before hashing, but no fixed grid works with a tolerance. Two values just either side of a bucket edge are within tolerance yet hash apart. So I'll hash only the fields Equals compares exactly, the pattern id and the line color. This costs more collisions among styles that share a pattern and color, which is acceptable. The test should build 0.1*3 against 0.3 and 0.7 against 0.1*7, then assert both Equals and HashSet membership.